In the weight list adapter, the delete button in each row is held in a local named `bt1`, both where the row view is built and inside the confirmation dialog's positive-button handler. The name says nothing about what the button does, which makes the code harder to read and maintain. It should have a descriptive name, and behaviour must not change.

When the row view is built, the code looks up `_deleteBt`, tags it with the item's Id as a string, and swaps the `Bt_Click` handler off and on so it is never attached twice. Inside `Bt_Click`, the "بلی!" positive-button lambda casts `sender` back to a Button, parses its Tag into an int id, and finds and removes the matching `ChildGrowthtProp` from `list`. Both places call the local `bt1`. That is the whole problem: the name is opaque. I'll rename it to `btDelete` in both places, since they are separate scopes.

This is a pure rename of locals. The Tag contents, the resource id, the -=/+= pattern and the lambda's use of the outer `sender` all stay as they are. I am leaving `Bt_Click` and the oddly named lambda parameters alone to keep the change narrow. No other code can refer to these locals, so nothing else needs updating. No new test is needed. It is enough to check that deleting a row still removes the right item after confirmation.